The building and car prefabs that the test harness registers make no sound. A building is an empty object carrying only its info component, and cars get an audio source but no clip. Environment sounds, such as a building's looping ambience, therefore never play in the in-process runs. The prefabs should carry what the game's sound controllers expect, so that tests can check that buildings play their sound once placed.

Right now each building model path from the BuildingData entries registers a factory that only creates a GameObject named after the building and adds BuildingInfo. The game probably looks for an EnviromentBuildingSFXController on a placed building to start its ambient loop, so nothing plays. The test I want places building_house_0 at GrowPlace_0 and asserts that an AudioSource in its children is playing. I need to add that controller to the building, give it its own AudioSource with loop set to true, and give it a clip. The clip can be a bare AudioClip named after the building, since the engine host only needs a reference. The car factory has a similar gap: it sets carAudioSource but never carAudioClip. I'll give each car a clip named by its unlock level.

I'd rather keep this wiring in the factories than add the components at placement time. The harness builds prefabs to look like the real ones, and the game code should be what calls play. A test should pin down that the house's source is playing right after start. It should also check that, after levelling to 3, building_shop_0 appears and its source plays too, while the house is swapped to building_house_1 and is still the only child.